The CRI test setup, meaning Init with the CRI settings, SetInterfaceCRI, pointing HardwareInterfaceCRI at the listener's port and Connect, is written out in full both in CriPeer's constructor and in a test that runs a bridge. The duplicated sequence can drift apart. I want a single shared way for tests to connect a protocol over CRI to a local listener.

Today CriPeer's constructor and this test each do the same steps themselves. They call protocol.Init("test", "CPRCANV2", TestFiles.Settings("CRI")), then SetInterfaceCRI, then cast HardwareProtocolCANV2.hwInterface to HardwareInterfaceCRI to set its port from the listener's LocalEndpoint, and then call Connect. The only difference is the myEncCalibCallback delegate: CriPeer's version records enc1/enc2, and the test's version does nothing. I'm pulling the fixed sequence into a public static helper on CriPeer that takes the protocol and the TcpListener. Each caller keeps setting its own callback. Because hwInterface is static on HardwareProtocolCANV2, the cast has to come right after SetInterfaceCRI and before Connect, and the helper keeps that order.

Callers used to set the callback between Init and SetInterfaceCRI. Now they set it before Init runs. That is probably fine, but I still need to check that Init doesn't reset myEncCalibCallback. Nothing in behaviour should change. The existing assertion on GetConnectionStatus after connecting, and the CriPeer-based tests, are what show that.